The Strand7 surface mesh settings component makes users wire every number input, even when they want the usual value. Users should be able to leave any of the first four number inputs empty and get that setting's default. The result should otherwise be unchanged.

Today the first four number parameters, which include Ratio, Increase and Edge, are registered without a default and without being marked optional. Grasshopper probably treats an empty one as missing data, so the component does not produce settings. Target and Circle already carry defaults of 4 and 3, which match the SurfaceMeshSettings field defaults. I want the same convenience for the number inputs.

I could copy default values into each AddNumberParameter call. Instead I mark the four parameters optional, so the field defaults on the settings object stay the only source of those numbers. This only works if SolveInstance writes a field only when GetData succeeds. That still needs a look.

The existing test passes all four numbers and checks only TargetMeshSize. I change it to pass 2.0, an empty second input, 4.0, and nothing for the fourth. It then compares the whole array from settings(1) with 2, 10, 4 and 0.1, so the empty and absent inputs both fall back to their defaults. It is unclear what the argument to settings means. The mesh-brep step should still stop at the Strand7 API check.